In the date object dialog, an offset typed into the number box is lost on Mono unless the user presses Enter. If the user types a value and then clicks OK, or moves to another field, the old value is saved and the preview does not change. Typed numbers should count as soon as they are typed, both for the live preview and when saving. The same fault affects the count field in another object dialog. Separately, the fixed-date picker should stretch with its row when the dialog is resized.

The dialog saves the offset with (int)nudOffset.Value. It refreshes the preview through UpdateControls, which runs on ValueChanged. On Mono, NumericUpDown copies typed digits into Value only on Enter. So Value, and every ValueChanged event, lags behind what the user sees. The save therefore stores a stale number, and the preview never reacts to typing.

Two fixes suggest themselves. I could force a commit by calling ValidateEditText or moving focus before reading. That depends on Mono's quirks, though, and it does nothing for the preview. Instead I'll put one protected static helper, GetNumber, in the shared dialog base class. It parses box.Text with decimal.TryParse, clamps the result to Minimum and Maximum, and casts it to int. If the text doesn't parse, for example when it's empty or just "-", it falls back to Value. The count dialog's save has the same fault, so it will use the helper too. For the preview I'll also hook TextChanged to the same changed handler so it updates on each keystroke. The preview code itself probably reads the offset too and may need to use GetNumber as well; I need to check that. Out-of-range input like 99999 clamps to 9999. A decimal fraction truncates when cast to int.

Giving dtpFixedDate left and right anchors lets it stretch with its layout cell. Its Width of 220 stays as the starting size.

Tests should type digits into the offset and count boxes without pressing Enter, click OK, and assert that the typed number is stored. A second case should check clamping at the maximum.